Many methods, including the application builder's setup and registration methods, call the ElrivioArgumentException guard helpers just to reject null or blank arguments. We want these call sites freed of that dependency, while keeping their behaviour for valid arguments the same.

Today SetupCreateApplicationFunction, both RegisterBuildStep overloads and RegisterPrebuildStep each call ElrivioArgumentException.ThrowIfNull before storing the delegate in _createApplication, _buildSteps or _prebuildSteps. Elsewhere the same helper, or ThrowIfNullOrWhiteSpace, is used, for example in ToFullString, the UniqueRuleValidationContext and CalculatedProperty constructors, Print, StartWithShell and OpenUrl. I want to drop these calls outright rather than swap in another guard. That keeps each method down to its real work and stops it relying on the helper. The other call sites need the same treatment, and any that remain still need a look before the helper can go.

The edge case is null input. The builder stores a null delegate without complaint. The Action overload wraps it in a lambda, so the failure becomes a NullReferenceException only when the build steps run. That is a real change in when and how the error shows up. Tests should pin down that valid delegates are still stored and run in registration order, and record what now happens with null.